The disconnect timer in the comm manager is keyed by a bare literal `1` in every call. It is used to start, stop and check the timer in this class and in the sibling class. The receive FIFO is sized with a hard-coded `2048 * 4` instead of being tied to the packet length it is meant to hold. These magic numbers make the code hard to read, and they invite mismatches if a key or the packet size ever changes. The wanted result is that every use names what it means, with no change in behaviour.

Right now `m_thTimeoutDisconnect` is a `TimerHelper` whose single timer is addressed as key `1`. Several places use that key. OnDisconnectTimeout stops it. The connect path checks `IsEnabled(1)` and, if the key is idle, registers `OnDisconnectTimeout` and starts a 6000 ms timer. The disconnect-completion path stops it again. The other class does the same: a 5000 ms start, a stop on close, and the `IsEnabled(1)` checks that gate WAITACK. Nothing ties these literals together, and the comments have to explain that "key 1" is the disconnect timeout. I want every one of these sites to use `(int)DISCONNECTORS.TOUT` instead. That matches the enum style `m_thTimeout` already uses with `TIMEOUT.WAITACK`. The cast is needed because this helper's calls here take an int key.

The constant has to keep the value 1, or at least be the same everywhere. Registration, start, stop and `IsEnabled` must all hit the same slot. If one site keeps the literal while the others change, the timer gets silently orphaned. So I am replacing every occurrence in both files in one pass, and I should search the project for any other `m_thTimeoutDisconnect` calls. The comments that say "key 1" can stay; they remain accurate as long as TOUT is 1.

For the receive queue, `new FIFOQueue(2048 * 4)` becomes `g_nPacketLength * 4`. This only preserves the current behaviour if `g_nPacketLength` is 2048, so I need to confirm that before the switch. It also has to be usable in a field initializer, meaning a const or static.

Tests should confirm that the disconnect timeout still fires after 6 s, that close still suppresses it, and that WAITACK is still skipped while the disconnect timer is enabled.